Saving the Communications table mapping in the Configuration screen stores every one of its ten mapping rows with the target user name preceded by a space. The rows therefore do not hold the login that is actually in use, so anything that reads them back and compares or reuses that user name gets the wrong value. The same stray space shows up in the Comm Type and Campaign mapping saves. After saving, each mapping row should record the target user name exactly as the current login, with nothing added before it.

The Comms mapping save runs ten separate inserts into Tbl_Mapping, one per mapped column: URN, CommDate, CommType, Code, CSC, SourceID, CampaignID, TemplateLocation, TemplateRef and CommNotes. Each one builds its VALUES list by string concatenation. The column list ends with TargetUserName, TargetPassword, TargetAuthMode, and the last three values are Sql_Literal(BusinessLayer.str_UserID), the encrypted password and 'SQL SERVER'. The fragment that closes the preceding value, str_Database, ends with the characters quote, comma, quote, space, and the next fragment starts directly with the user ID. So the space sits inside the opening quote of the TargetUserName literal, and every row stores " user" and not "user".

The source-side user name earlier in the same statement is written with the usual "', '" separator, where the space falls outside the quotes, so that value is clean. Only the target user name picks up the space. It looks like a spacing habit carried into a spot where the quote had already been opened. Code that later reads TargetUserName back, to connect or to compare against the current login, probably gets the wrong value because of it. I have not checked every reader, and some may trim, but the stored value should be right whatever the readers do.

The fix is to drop that one space so the fragment ends with quote, comma, quote. I could instead trim TargetUserName wherever it is read, but that leaves bad data in the table and relies on every present and future reader remembering to trim. Fixing it at the point of writing is simpler and matches what the other value fragments already do. I am keeping the rest of each statement as it is, including how the password and str_Database are placed, so the change stays limited to this defect.

The same line is copied across all ten inserts, so each copy needs the same edit. Missing one would leave a single inconsistent row, which is easy to overlook. The Comm Type and Campaign mapping saves have the identical "',' " fragment before the escaped user ID, so they get the same correction. Those builders use EscapeSqlLiteral in place of Sql_Literal, but the defect is the same. I also want to check for any other mapping save built from this pattern.

Rows already saved with the space are not repaired by this edit. The comment in this method describes the inserts as following a delete, so re-saving the Comms mapping probably replaces its rows with clean ones. Existing installations keep the padded value until the user saves again, and I am not adding a data migration for it here. The lack of a transaction around the inserts is a separate issue and not something this fix touches.

A test should drive the Configuration screen the way a person does. It should pick the sample data server, database and the DBO.COMMS table, map all ten combos to their matching columns, and click the update button. Then it should expect the "Communications Table mapping updated" message and exactly ten rows in Tbl_Mapping with TargetTableName 'Comms'. Most importantly, all ten of those rows should have SourceColumnName equal to TargetColumnName, SourceTableName 'DBO.COMMS', and TargetUserName exactly equal to the login in use. That exact comparison fails while the space is there. Similar checks on the Comm Type and Campaign tabs would cover the other two builders.